The whole-sample results are stored under the plain label "Total". A user-defined segment with that name can collide with it, so the two results get mixed up. The whole-sample label should be distinct from any realistic user segment name.

Today SingleSegmentProvider reports its one segment as "Total". The rest of the simulation code indexes results by that literal. In GridSearch, each hill-climbing step compares score["Total"][0] against startscore["Total"][0], and only a strict improvement replaces startscore. The segmentation code's TotalLabel and the aggregate simulator's AggregateLabel also use "Total". A user segment with that name probably ends up sharing the key. I'm moving the internal label to "Total@INTERNAL", which a user is unlikely to type.

Those private constants suggest a single shared constant. But the label is spread across many files as literals: the evaluators, the market-size calculation and the tests. So for now I'm renaming every occurrence consistently. Any literal I miss would throw a key-not-found error at runtime, so the other files still need a search. This includes the GridSearch comment, so the comment on the single-objective check stays accurate. Tests should read results through GetSimulationObjectivesBySegment, GetSensitivityObjectivesBySegment and GetSortedSearchResults with the new label. Ideally a test should also check that a user segment called "Total" stays separate from the whole sample.